When only the intro track is playing, background music fades behave wrongly. The intro fades at a rate that ignores the user's BGM volume setting. A fade that should finish never completes, because its end is judged on the main track, which is not playing. Fades on the intro should use the user's volume scale and end normally.

In the fade branch of BgmPlayer, the step differs by source. When audioMain is playing, its volume moves by _fadeRate times userScale times Time.deltaTime. Otherwise audioIntro moves by _fadeRate times Time.deltaTime, with no user scale. Both end checks then compare audioMain.volume against _volumeTo * userScale. So during an intro-only fade, the intro ramps at the wrong speed. The completion test also reads a source that isn't advancing. The state probably never switches to Load or Play, SetVolume never snaps the volume, and any pending stop never runs.

I'll pick the active source once, main before intro, matching the existing isPlaying order. I'll step it with the same scaled rate and run both end checks against that source. A single source variable is tidier than patching each branch, and it keeps the step and the checks from drifting apart again. SetVolume stays as the final snap. A test should fade out an intro-only playback with a user volume below 100. It should check that the state reaches Load, the pending stop fires, and the step size matches the main-track case.